When a server's active state flips, the client's discovery code raises a node-state event that carries a full marshalled copy of the server metadata. Client consumers only need to know which server changed and whether it is now active. The event should match the client–server event model the rest of the client now uses, so that all consumers see one consistent type.

Right now the discovery code compares the previous `active` flag with `serverMetadata.IsActive`. When they differ, it enqueues a `NodeStateChanged` built from `serverMetadata.ConvertToMarshal()`, using the type from `GARVOLIX.MarshalObjects.Tasks.Events`. Other client code now expects the `ClientServer` variant of `NodeStateChanged`. The new starter registers `NodeStateChanged.ID` with that type. `TaskStatusCache`, the export restarter and `RecordingChannelServers` alias `NodeStateChanged` to it. So this producer has to emit the same type, or consumers pattern-matching on it would miss the event.

The `ClientServer` event is constructed from a server id and an active flag. I pass `serverMetadata.ServerId` and `serverMetadata.IsActive`, which is the value that just changed, and I drop the marshalling step entirely. I switch the using directive instead of aliasing, since this file only needs the one event type. A test should check that a flip in activity enqueues exactly one event with the right id and new state, and that an unchanged state enqueues nothing.